The shared HTTP send helper that every entity client calls through `SendAsAsync` now names its parameters differently. The old `queryParameters` is now `request`, and the old `bodyParameters` is now `body`. The tenant platform client still passes its arguments under the old names, so it no longer compiles against the helper, and the same is true of the sibling clients.

Each call should be updated to the new names without changing behaviour:

- page, list, get and delete still send the request object as query data.
- set and setStatus still send it as the POST body.

Every HTTP fallback in this client goes through `SendAsAsync` with named arguments. The read operations (`PageAsync`, `GetListAsync`, `GetAsync`) and `DeleteAsync` use GET or DELETE and pass the request as `queryParameters`. `SetAsync` and `SetStatusAsync` use POST and pass the request as `bodyParameters`. Each call sits inside a `GetAsync` or set-style wrapper, which first tries the in-process service. The set-style wrappers also have a publish path that sends a "Rendanix.DataSync.TenantPlatform:…" message. HTTP is only the last option.

The need comes from the helper's parameter names changing. The request payload is now called `request`, and the body payload is now called `body`. Named arguments in C# bind by name. Any call that still says `queryParameters:` or `bodyParameters:` fails to compile rather than quietly binding to something else. So this is a mechanical rename at each call site. The verb and the route strings ("tenantPlatform/page", "tenantPlatform/list", "tenantPlatform/get", "tenantPlatform/set", "tenantPlatform/setStatus", "tenantPlatform/delete") stay as they are, and so does the cancellation token.

I considered a few alternatives. I could switch to positional arguments, but that ties each call to the helper's parameter order and makes it less obvious which slot carries the payload. Adding overloads with the old names to the base client would keep every caller compiling, but it leaves two spellings of the same concept in place. I'd rather keep one. The name does carry meaning here: `request:` for GET and DELETE, and `body:` for POST. I need to keep that pairing exactly as it was, so that query data is not turned into a body or the other way round. One call site has no space after a comma before the named argument. That is only formatting, and I'll leave it rather than mix a style change into this.

The tenant client and the patient checkout and blood bag info clients follow the same pattern and need the same rename. Other generated clients probably do too, so I'll search the whole solution for `queryParameters:` and `bodyParameters:` to catch any I'd miss. Delete over HTTP is the edge case worth checking. It sends its payload as `request`, not `body`. I should confirm the helper still serializes `request` onto the query string for DELETE, as it did for `queryParameters`, so the server-side delete routes keep receiving their key fields.

A test should pin down what actually goes over the wire. With the in-process service and publisher absent, run each operation against a stub HTTP handler. For page, list, get and delete, the request fields should appear as query parameters on the correct route and verb, with an empty body. For set and setStatus, the request should be serialized into the POST body. The typed `Response` wrappers should still deserialize from the stubbed reply.